In CartController, the XML documentation comment that describes the full constructor's parameters (cartHelper, productHelper, responseGroup, getCatalogEntry and so on) sits directly above the parameterless constructor. Tooltips and generated docs therefore attach the wrong description to the wrong overload. The summary and param tags should document the five-argument constructor they actually describe.

Right now the parameterless CartController constructor comes right after the "Initializes a new instance" summary and its param tags. It just chains to the full constructor with new CartHelper(Cart.DefaultName), a wish-list CartHelper, a new ProductHelper, a CatalogEntryFull response group and CatalogContext.Current.GetCatalogEntry. The full constructor follows it with no doc comment of its own. So the param tags name arguments the default constructor does not take. The compiler probably warns about that, and IntelliSense shows nothing useful for the overload callers supply dependencies to.

I could rewrite the comment or copy it onto both constructors. The simpler fix is to move the parameterless constructor above the comment block, unchanged, so the existing comment lands on the overload it was written for. The default constructor is then left without a summary. Nothing in the constructor bodies changes, so behaviour stays the same. BuyModuleController has the same misplacement. The parameterless constructors of AssociationController and SearchProductService also carry the comment meant for their full overloads. I'm fixing those in the same pass. No behavioural test applies beyond the build still succeeding.